Several co-op tests open a solo base scene first, only because the plug-in forgets the extra player slots left over from earlier scenes. The tests should open the scene they actually need directly, with no setup step that exists only to get around plug-in behaviour.

Right now WakingThePartyRespawnsALostExtraPlayerAwake and ANewRunRespawnsTheExtraPlayersOnceTheLambIsBack each call Host.OpenBaseScene(coop: false) before opening the Dungeon1_1 scene. JoysticksJoinUpToEightPlayersWhoAreLaidOutAndLeaveWhenPulled in JoinAndLeaveTests does the same before opening Host.OpenBaseScene() with no location. Their shared comment says the reason: extra slots from earlier scenes get forgotten, so a solo scene is loaded first to reset state before joysticks are plugged in. That makes the tests depend on a plug-in quirk, and it spreads the same boilerplate across files. Since the slot state is meant to be handled properly elsewhere, the right fix is to delete these warm-up calls instead of moving them into a shared helper that would keep the workaround alive.

Removing them is only safe if a coop scene opened straight after a previous test's scene really starts with clean slots. That probably depends on how Host or the plug-in resets between scenes, and I still need to check it. Once that holds, the remaining tests should pin the behaviour down. PlugInJoysticks(4) and (8) need to add the expected players, with the ninth pad still finding no free slot. The respawn assertions should pass no matter which test ran before.